Today a document (doklad) can only be checked for whether it was sent by e-mail; nothing can mark it as sent or clear that mark. After an e-mail send, the invoicing code needs to record DOKLADY.Datum_Odeslani itself, so later checks see the document as sent.

Right now SentByEmail(ID) is a shared function. It reads Datum_Odeslani through Sloupec with DBNull.Value as the default and returns True when the value is not null. There is no matching way to write it, so callers that actually send the document have nowhere to record that. The simplest form is to turn it into a shared parameterized property. Reading stays the same, and callers can write SentByEmail(id) = True. Setting True stores the current time, setting False stores DBNull. I would use ZapsatSloupec for the write, the counterpart of Sloupec. The If needs CObj(Now) so that both branches have the type Object.

Existing callers that read SentByEmail(id) should compile unchanged, because property access with an argument has the same syntax. It is still worth checking for any place that passes it as a delegate. A test should confirm the round trip. After setting True, reading returns True and the column holds a date. After setting False, reading returns False. Setting True again overwrites the date with the new Now.